The 30-day package popup gets opened through misleading enum aliases. The aliases say "gold package", "notify" or "tutorial scenario" while the value actually means the 30-day offer. Callers should name the 30-day popup type directly so the enums hold only the values they really mean.

In UIPackageRewardPopup, the method that opens "Package_Popup" looks up table info with ePOPUP_TYPE.TutorialScenario and passes ePACKAGE_POPUP_TYPE.PKT_GOLD_1. Both are aliases in the shared enums: PKT_GOLD_1 and eTYPE_NOTIFY are set equal to DAYS_30, and TutorialScenario is set equal to DAY30. So the popup already behaves as the 30-day offer, but the names hide that. UILobbyMain does the same with eTYPE_NOTIFY.

I'm deleting those alias members from both enums. Every caller then has to use DAY30 and DAYS_30 directly, so I switch this call site and the lobby one. The values are the same as before, so behaviour should not change. The _info[0] access stays as it is.

Anything else still referring to the deleted names will fail to compile, so I'll search the project for remaining uses, including any serialized data. A check should confirm this popup still opens with the DAY30 table entry.